The thief routines in the Thieves component call their loop variable `thiefy`, in both the hourly pass over the thieves list and in StopThief. The name is odd, reads like a typo and sits badly beside `thieves` and the "Thief" job title. Anyone reading or searching the code trips over it. I'd like the loop variable in both loops to have a plain, consistent name. The thieves should behave exactly as they do now: the same actions, the same resets and the same removal of characters who are no longer thieves.

The hourly routine sets `started` and walks a copy of the `thieves` ArrayList, because entries are removed inside the loop. For each Transform it reads the CharacterBase. If the character is a "Thief" and not unwell, it either picks an action when idle, or, when the character is already on "Pickpocket", "Break In" or "Waylay", resets them with a 0.5 chance. The action is picked from Pickpocket, Break In or Waylay, with up to ten random picks for a break-in target. It then navigates to a position. Characters whose job title is no longer "Thief" are removed. StopThief walks `thieves` directly and resets anyone pickpocketing. Throughout, the current element is called `thiefy`.

The only problem is the name. `thiefy` reads like a slip of the keyboard. Since the element is a single thief drawn from `thieves`, `thief` is the obvious name. It also matches how the comments already talk about these characters. Nothing about the logic is wrong for this task, so I am keeping the work to a rename in both loops. That covers the GetComponent calls for CharacterBase, RelationshipManager and CharacterNav, the comparison against `targetBuilding.primaryOwner`, the ResetCharacter call in the reset branch, and the `thieves.Remove` call.

I considered tidying while I'm here. The reset branch calls `GetComponent<CharacterBase>()` again even though `cBase` already holds it. The removal passes `thief.transform` when the element is already a Transform. Both would work more simply. But folding them in turns a rename into a behaviour-adjacent edit, and that makes the change harder to review. So I leave those expressions as they are and only swap the identifier. The same goes for the copy-on-iterate in the first loop, which I keep untouched. In StopThief the loop walks `thieves` directly with no copy; I am only renaming there too.

The one real risk with a rename is shadowing or collision. If the class, or a base it inherits from, has a field or property named `thief`, the new local would hide it inside the loop. Any existing use of that member there would silently change meaning. I still need to check the rest of the class for such a member. Inside these two loops, any mention of a bare `thief` must now mean the loop variable. I also need every occurrence in each loop body changed. A leftover `thiefy` would fail to compile, which is at least loud. The string literals "Thief", "Pickpocket" and the rest are unaffected.

No other code should need changing, since the variable is local to each foreach. I will look for comments or logs elsewhere that might mention `thiefy` by name. This is probably just a quick search.

For testing, the behaviour to pin down is that nothing changes. Idle, well thieves should still get an action and navigate as before. Those already on a job should still reset at the same rate. Unwell thieves should stay in the list for the hour. Characters whose job title is no longer "Thief" should still be dropped from `thieves`. StopThief should still clear `jobLocation` and fully reset pickpockets. A clean compile plus a play session that runs through an hour tick and a stop should confirm it.